When the installer's data folder sits under a path that contains a space, which is common for Windows profile folders, ssh fails to use the installer's known_hosts file. Connections and the fallback host-key probe then break. ssh should accept known_hosts paths with spaces, and the tests should exercise such a path so this cannot regress quietly.

ssh splits the value of the UserKnownHostsFile option on whitespace. A path like "C:\Users\First Last\..." therefore turns into two separate files, and neither is the one we trust. The fix in OpenSsh.Base and in the fallback probe in HostIdentityService is to wrap the path in double quotes inside the option value. That is better than trying to avoid spaces by relocating the file, because the user's profile location is outside our control.

The SshServerFixture currently points XDG_DATA_HOME at "data", which has no space. It also never creates that folder itself; it only creates Folder. I'll name the folder "local data" and create it before setting the variable. .NET probably maps LocalApplicationData to XDG_DATA_HOME only when that directory exists, so otherwise the space would never reach the known_hosts path. The existing job tests should then pass through the quoted path. For the probe, JobTests should run CreateCompatibleProbe against a known_hosts file inside a spaced folder and assert that the fingerprint written there matches the one found by the main identity lookup.